The parameter names of FinishBattleWithEnemy do not say what callers actually pass. "result" is really success, "scoreMax" is really the event score, and "callback" fires when the request is accepted. Callers using named arguments should see the real meaning of each value.

FinishBattleWithEnemy returns early when _selectedEnemyData is null. Otherwise it turns a bool into a result id, 1 or 0, and forwards everything to FinishPVPRun together with the battle id. The names it uses now (result, goldCollected, scoreMax, countDeath, callback) mislead. "scoreMax" suggests a ceiling, but the value is probably an event score. "callback" hides that it runs on request acceptance. I rename them to success, gold, eventScore, countDeathPlayers and onRequestAccepted, and keep the order, types and defaults unchanged. Positional calls therefore stay correct. I prefer this to reordering or adding a parameter object because the behaviour is fine and only clarity is lacking.

The risk is callers that use named arguments with the old names. They stop compiling, so I still need to search the project for FinishBattleWithEnemy calls and update them. The forwarding logic stays as it is. A test should confirm that success maps to result id 1 and false maps to 0, and that each value reaches FinishPVPRun in the same position as before.